When the server rejects a stale login on the delivery-times screen, the login screen opens. If the user backs out of it, they are left on an endless loader with no way to sign in again. Instead, the screen should offer the login prompt once more so they can retry.

The btnLogin click handler is currently wired only inside the `usuario == null` branch of setup. When a user is stored, the screen loads the addresses. If the response's retorno is "unauthorized", it clears the user with LoginHelper.ClearUsuario and starts LoginActivity with request code 1, but the loader stays visible. So when someone backs out of login, the screen keeps spinning. divUsuarioDeslogado stays hidden, and even if it were visible, btnLogin would have no handler.

I'll wire btnLogin's click unconditionally, before the user check. In the unauthorized path, I'll hide the loader and show divUsuarioDeslogado before starting LoginActivity. That avoids a second handler registration or a special case in OnActivityResult for a cancelled login. OnActivityResult probably still needs a look to confirm a successful login hides the prompt again.

A test should clear the backend's access and refresh tokens, open the delivery times, and expect LoginActivity. After pressing back, it should see "Entre para ver as taxas". Clicking btnLogin should then reach LoginActivity again.